The DI helper layer can turn a payment or production order number into its internal key, but it offers no way to fetch the object itself. Every caller who needs an incoming payment, an outgoing payment, a G/L account, a service call or a production order has to create the business object through the company connection, call its key lookup, and check the boolean result. This repeats the same boilerplate in many places. I want a simple "get by key" lookup for each of these object types that returns the loaded object, or null when the key does not exist.

Right now the `Payments` and `ProductionOrders` helper classes only resolve numbers to keys. `ProductionOrders.GetDocEntryFromDocNum` goes through the private `GetKey` with a field pair and object type. The payments helper does something similar for incoming and outgoing payments. Nothing here hands back an actual SAPbobsCOM object. The SDK pattern is to call `Connection.SboCompany.GetBusinessObject(...)`, cast the result, and then call `GetByKey`, which returns a bool and leaves the object empty on a miss. That bool-plus-mutated-object shape is awkward to pass around. It is also easy to get wrong by forgetting the check.

I plan one private generic helper, `Load<T>`, that takes an already-created business object and a key. It returns the object if `GetByKey` succeeds and null otherwise. Each public `GetByKey` then stays a one-liner. Incoming and vendor payments both map to the `SAPbobsCOM.Payments` type but use different `BoObjectTypes`, so they get separate nested classes under `Payments` rather than a parameter. `ChartOfAccounts` and `ServiceCalls` become new top-level helper classes alongside the existing ones. The constraint `where T : RowObject` relies on these SDK types exposing `GetByKey(object)` through that base. It probably does, but I still need to check that `RowObject` is the right type and that it is in scope. The key goes in as `object`, so an account code passes as a string and the others pass as int.

Returning null means a COM object that was created but not used is simply dropped. I will leave its release to the runtime, as the rest of the code appears to. Tests should cover two cases for each type. An existing key returns a non-null object that carries that key. A missing key returns null rather than an empty object. The vendor and incoming lookups must also not return each other's records.